On the Weibo board, each of the four tabs has a flag (fristPage2, secondPage2, thirdPage2, fourPage2) meant to mark when a particular follow-up page of posts has arrived. It trips on the wrong page response, so that tab's loading behaviour misfires. Each flag should trip on the intended page.

Right now, when a page of posts arrives, each tab's case adds the entry to its list (firstList, secondList, thirdList, fourList). It sets the tab's page-2 flag when the incoming page equals that tab's counter plus one (myPageOne through myPageFour). The way those counters are advanced is probably being changed elsewhere, so they end up ahead of the page whose arrival should trip the flag. The comparison needs to look back from the counter: page == myPageX - 2. I'd rather adjust the comparison than redefine the counters again, because other code probably depends on the counters' new meaning. I'll apply the same offset to all four tabs so they stay consistent.

Early on, myPageX - 2 can be zero or negative. The flag simply stays false until a matching page arrives, which still needs a check. How entries are added to each tab's list does not change. A test should drive page responses for each tab and assert that the flag stays false for earlier pages and becomes true exactly on the page two below the current counter.